In the frost-bolt freeze test, the local variable holding the boar's horizontal displacement is called `magnitude`. That name describes how the value is computed, not what it means. Readers of the stay-put check and the report string have to trace back to see it is horizontal drift. Rename it so the check and the log read clearly. The test's behaviour, thresholds and output must stay exactly the same.

Right now the test zeroes `vector.y` so that settling onto the ground is ignored, then stores `vector.magnitude` in a local called `magnitude`. That local is used in two places. It is the `{3}` argument of the `string.Format` report ("moved {3:0.##} m"), and it is the final term of the pass condition, `magnitude < 0.6f`. The comment above already calls this "horizontal drift", so I'll rename the local to `drift`. The code and the comment then use the same word, and the condition reads as "drift under 0.6 m". I'm not pulling it into a helper or inlining `vector.magnitude`. Inlining would hide the meaning again, and the value is used in two places.

Both uses of the local have to change along with its declaration. Nothing else refers to it, because its scope ends within this block. The formatted output, the 0.6 m bound and the other checks on `crack`, `frozen`, `freeze` and `speed` stay untouched. The later thaw row after `WaitForSeconds(1.4f)` stays untouched too. No new test is needed. The existing row should produce the same text and pass/fail result as before.